Battle effects have no way to know which attack they show, and nothing removes them once they finish, so spawned effects pile up in the scene. Effects should be placeable for a given attack, carry that attack's result so their parts can play its hits, and clean themselves up at a set time.

Today Effect_BasicParam computes a maximum play time from its parts, but it holds no reference to the attack it belongs to. Each caller would have to instantiate the prefab, parent it, position it and attach the component itself. There is also no lifetime handling. Field characters and guardians now keep an acc attack result and fire hits at HIT_TIME, so their effects need the same result in order to play those hits. I am adding a public attack_result field and a static Spawn helper. Spawn instantiates the prefab under parent at pivot's world position. If the prefab lacks the component, it adds one. It returns null when the prefab is null, so callers with a missing asset do not crash.

For cleanup I prefer a destroy time set by the caller, checked in Update, over calling Destroy with a delay. The caller can then set it from the max time already computed, or from ATTACK_TIME. A destroy_time of zero means the effect never self-destructs, which keeps looping effects alive. A test should check that a null prefab gives null, that a component is added when missing, that attack_result is passed through, and that the object is destroyed only once Time.time reaches the set time.